The pairing response from the ProPay WebSocket is read with a single receive into a fixed 8 KB buffer. Larger or fragmented replies come back truncated and then fail to deserialize. Pairing should read and parse the full response message whatever its size.

Right now, after sending the pair request, the code allocates an 8192-byte buffer, calls ReceiveAsync once, and decodes only result.Count bytes. It never looks at result.EndOfMessage. If the device's reply is over 8192 bytes, or the frame arrives in pieces, responseStr holds a partial JSON fragment and ProPayJson.Deserialize fails or returns garbage. The fix is to keep receiving until the end of the message and decode all the collected bytes as one string. I'm putting that in a helper, ReadTextAsync(ws, token), which other receive sites in this file can probably use too. Those still need a look.

The helper may return null, for example when a Close frame arrives. I fall back to "" so deserialization sees an empty string rather than null. The log line used result.Count, which no longer exists, so it now reports the UTF-8 byte count of responseStr instead. Tests should cover a reply larger than 8192 bytes, a reply split across several frames, and a close received before any data.